When an object's action list has two or more actions with the same method name, building its popup menu fails, because the toolbar manager needs each tool key to be unique. The menu should build with one working item per action. Separately, the check for whether any allowed types exist should agree with the AllowedTypes property.

When the popup is built, the code creates a PopupMenuTool named after the selected object and then adds a ButtonTool for each ActionData in actionList. Each ButtonTool is keyed by ActionMethodName. Infragistics tool keys have to be unique, so two actions sharing a method name collide. The click handler reads the ActionData from SharedProps.Tag rather than from the key, so the key only has to be unique. I add a running index suffix per loop. I don't use something like a GUID, because a readable key is easier to debug. The caption probably still comes from other properties, but that needs a check so the suffix doesn't show up in the menu. Any code that looks a tool up by its bare method name would break, and I need to search for that.

The boolean getter reads the _allowedTypes field directly. I'll route it through the AllowedTypes property so any lazy initialisation or null handling there applies too. Tests should build a menu from duplicate-named actions and confirm it doesn't throw, that there are two items, and that each click fires the right action.